Every scenario rope manager spawns its tubes by loading the "RopeBetweenTwoPoints" prefab untyped and casting the result to GameObject. The load should ask for a GameObject directly so no cast is needed. This keeps the spawn code typed and consistent across the scenario managers. The comments that mention the cast should match.

Today each spawn method calls Resources.Load("RopeBetweenTwoPoints"), which returns a plain Object. It passes that to Instantiate and casts the clone with (GameObject). In this file the infusion and mask spawns do this, and the comment already warns that renaming the prefab "breaks this cast". The cast is noise, and it adds a type check at the wrong point. Using the generic Resources.Load<GameObject> makes Instantiate return a GameObject, so the cast goes away. I'm keeping the Resources-by-name approach instead of moving to a serialized prefab field, since that would touch every scene.

Edge cases stay as they are. A missing or renamed prefab still makes the load return null and Instantiate throw. A prefab root without RopeBetweenTwoPoints still makes Initialize throw. I'll change the comment to say the load breaks, not the cast. I'll apply the same edit to the Scenario2, Scenario3 and Scenario5 managers. A test should check that each spawn returns an object carrying RopeBetweenTwoPoints and that it is assigned to the expected field.